The launch test does a lot of work, and its loop can run out without a game ever ending. To reach a "later launch", it replays the whole tutorial on the same save. Then it shoots at zombies in its own loop, bounded at 1000 rounds, until a game-over screen appears. That duplicates what the tutorial tests already cover.

The test should check the same things: the welcome screen on a first launch, then saved coins, XP and level, wave record, language and sound restored on the store menu. It should start from a save that already has the tutorial completed, and each game should end in a dependable way.

Today the test makes its own temp prefs path from a `Guid`. It opens the first host on that file and checks the welcome bubble and the absence of `storeHolder/` and `currencyText`. It then runs the tutorial through `TutorialTests.PlayUntil`, switches to Finnish, turns the sound off and starts a game. It loops `ShootAtAZombie` plus `wait 0.3` until `gameOverScreen/` shows or 1000 rounds pass, and reads the top bar.

The welcome check and the progress check share one file only because the tutorial has to run first. `GameHost` can now seed a save with the key the tutorial's end writes (`afterTutorial: true`), and `SettingsTests` and `GameTests` are moving onto it. So I split the test into two parts. The welcome check runs on a host with its own prefs, which the host then owns. The progress part starts from a fresh `GameHost.NewPrefsFile()` launched with `afterTutorial: true`. With the `Guid` gone, `using System;` can go too. The try/finally that deletes the shared file stays as it is.

Without the tutorial, one game probably no longer gives enough XP for `playerLevelText: 02`; the tutorial likely added some before. So the test plays two games: settings first, then `StartGame`, play to the end, `ReturnToMenuFromEndScreen`, and `StartGame` again. I considered raising the level with a seeded "C1" value. I rejected it because that would test the seeding, not that a played game's XP is saved.

For ending each game I use the host's `Play`, run until `analytics: TotalKills` is printed, instead of polling for the game-over screen. The kills report is printed when a game ends, so it is a clear end signal. Asserting that it appears also catches a game that never finishes, where the old loop just ran out its 1000 rounds and went on. I still need to confirm how `Play` bounds itself and what it returns when the text never shows. The assertions on the second launch's top bar, Finnish language and muted sound stay as they are. Together with the level-2 check, they pin down that progress from two real games survives a relaunch on the store menu.